The main panel's code is hard to read and review. Every confirmation dialog call spells out a long run of trailing arguments that match the usual values. Message IDs and the face-image size limit are written in hexadecimal, so they can't easily be compared with the protocol numbers the team uses. There are also redundant casts, a throwaway local delegate, and variables declared far from where they are assigned. I'd like this class tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same dialogs, texts, thresholds, timings and message handlers.

Across this panel, `ConfirmPanel.instance.show` is always called with seven arguments. The five after the text and type are `null, null, false, 0f, false`. The only exceptions are the face-retry prompt and the logout confirmation, which pass a callback in the third slot. Message handlers are registered with hex IDs wrapped in explicit `new MessageHandle(...)`. The face upload rejects images with `bytes.Length < 0x7d0`. The idle animation timer calls `UnityEngine.Random.Range((float) 30f, (float) 60f)` in two places. None of this is wrong, but it buries the few meaningful values under noise.

The main risk is the dialog calls. Dropping the trailing arguments only preserves behaviour if the optional parameters of `show` default to exactly `null, null, false, 0f, false`, in that order. That declaration is in another file, so I need to check it before relying on it. If any default differs, for example a nonzero delay or a true flag, I would have to keep that argument explicit at the affected calls. The retry prompt keeps its `() => instance.clkFace()` callback and drops only the defaults after it. The logout confirmation changes in the same spirit: the local `Action ok` goes away and the anonymous delegate calling `LoginPanel.instance.reqLogout(null)` is passed inline. It is the same callback in the same position.

For the numeric literals I convert each value and check it carefully. 0x5654 is 22100 for `recChangePwd`, 0x36b0 is 14000 for `recLoginByFaceLiveness`, 0x568b is 22155 for `recNewNotice`, 0x5720 is 22304 for `recNewTask`, and 0x7d0 is 2000 for the face-image threshold. The comparison stays a strict less-than, so a 2000-byte image is still accepted. The log line in the face handler mentions 4000 while the handler is registered for 14000. That mismatch is unclear, and it is outside a pure cleanup, so I leave the text alone. Passing the method groups directly to `MessageManager.register` relies on implicit conversion to `MessageHandle`. That works as long as `register` has no competing overload that would make the group ambiguous, which I should confirm.

The remaining edits are small and behaviour-neutral. The `(float)` casts on literals that are already floats change nothing, since the float overload of `Random.Range` is chosen either way. The upload log moves from `string.Concat(new object[] {...})` to plain concatenation. It produces the same text because both paths call `ToString` on the float and the int. `login` in the face handler and `bookData` in the last-answer click are declared at their first assignment instead of at the top of their blocks, which narrows `bookData`'s scope without changing any branch. I leave the `__Gen_Delegate_Imp3` / `__Gen_Delegate_Imp12` dispatch branches untouched. Their naming is unusual, but they are not part of this tidy-up and other code may depend on their shape.

I am choosing to rely on defaults rather than, say, adding convenience overloads to `ConfirmPanel`. Overloads would touch another class and add API surface for no gain, because the optional parameters already express this. I also prefer decimal literals to named constants here. The IDs appear once each and sit next to the handler name, which already documents them.

A test should pin down that nothing observable moves. Each validation branch of the password change should show the same message with type 1. The face-failure path should show the retry prompt with type 2, and its confirm button should call `clkFace`. Logout should call `reqLogout(null)` on confirm. Images under 2000 bytes should still be rejected. Message IDs 22100, 14000, 22155 and 22304 should still route to their respective handlers.